When hardware checking is on, the device search gives up after the first non-empty port candidate that reports "not found". A device on a later port is never detected. The search should move on to the remaining candidates until it finds the device or hits incompatible hardware.

Right now the loop over candidate strings skips empty entries. With checkhardware set, every result branch ends in a break, and the existing comment admits that only the first non-empty candidate is ever tried. A result of 0 means "not found", but it stops the loop anyway, so any port after the first one is ignored. The same pattern appears in two places in this loop, so both need the same fix.

The narrow change is to turn the break into continue in the result == 0 branch of both places and leave the other branches as they are. Result 1 still means incompatible hardware and should still end the search. Any other value means found and should still break. found stays 0 in the not-found case, so when every candidate misses, the outcome is unchanged. I also want to reword the comment to match. A test should put the device on the second port and check that it is found. It should also check that an incompatible result on an early port still stops the loop.